Under Mono, the email address setup dialog closes as soon as OK is clicked, even when the entry fails validation. The user then loses what they typed. A failed check should keep the dialog open with the entry intact, the same as on .NET.

Today m_Button_OK has DialogResult OK. The documented idea is that m_Button_OK_Click sets DialogResult to None on every failed check and then returns, which cancels the close. Mono doesn't behave that way. It closes a modal form as soon as the button sets the form's DialogResult, and that happens before the click handler runs, so the handler's reset comes too late. I could try to reverse the close afterwards, but that fights the framework. It's simpler to stop the button from closing anything. In SetupEmailAddressForm_Load I'll set m_Button_OK.DialogResult to None. That leaves the designer's value alone and keeps the fix in one obvious place.

The handler then has to set DialogResult to OK itself when the checks pass. On failure it already sets None, so that path stays as it is. I still need to check that every success path in the handler actually sets OK, or the dialog will never close. The doc comment above the handler needs rewording to match. A test should cover both cases: an invalid entry keeps the dialog open with its text, and a valid one closes with OK on both runtimes.